The alarm clock settings are wrong in two cases. A single alarm set over an existing recurring one still shows the old interval, so it keeps recurring. The reported default alarm is simply whichever alarm is enumerated first, even when other named alarms exist. The settings should always reflect the default alarm the setters write, with no stale interval.

When an alarm is written, a zero Interval means a single alarm, so the implementation skips setting "Interval". The comment says it plainly: any Interval already stored on the instance stays as it was. So SetRecurringAlarm followed by SetSingleAlarm on the same alarm keeps the old recurrence. Skipping the property is not enough here. In the zero case I explicitly set "Interval" to null so the stored value is cleared. The settings reader has a second problem. It takes GetAllAlarms() and reports alarmList[0], which is just the first enumerated alarm. Once other named alarms exist, that may not be the default one. I filter the list by AlarmName == DEFAULT_ALARM_NAME before taking the first entry. The existing Count check still covers the case where there is no default alarm. A non-recurring default still reports an interval of 0/0/0 rather than null.

Two tests should pin this down. The first sets a 12-hour recurring alarm, then a single alarm an hour later, and expects DefaultAlarm's Interval to be TimeSpan.Zero. The second creates "backup" and "patch" alarms, then sets a single alarm at start, and expects NextAlarmTime to equal start, not the other alarms' times.